The single-player PVP tests look up some labels by the wrong path. They read the arena's league title, score and reward count straight off numbered slot nodes such as rankTitle0, rankScore1 and rewardNum1, and the reward list's itemNum1. In the UI as it is now built, those numbered nodes are holders, and each label sits in a child named after its template. So the lookups miss the label or read the wrong node. The tests should address the labels where they really live, so they check what a player actually sees and keep catching regressions.

Right now the arena tests call Text on "UI Root/SinglePvp/rankTitle0", "rankScore1" and "rewardNum1", and on "itemNum1" under a SinglePvpRewardItem row. These paths assume the numbered node is the label itself. The UI, probably as the test host now builds it, places a template instance under each numbered slot, and that instance keeps its own name: rankTitle, rankScore, rewardNum, itemNum. The text is on that child, not on the slot. Other suites that use the same slot pattern move to the same nested form, for example setBtn1/setBtn, vipGift1/vipGift/nameLab and StaminaTipItemGroup0/StaminaTipItemGroup/evt. That tells me this is a change in layout, not one screen behaving oddly.

I could make Text search below the node it is given and return the first label it finds. That would hide the fact that the tree changed, and it could pick up the wrong label where a slot holds more than one. I would rather spell out the full path to the child, so the test pins down both the structure and the value.

Only the numbered slot paths move. curName, the SinglePvpRankItem4/level label, and the reward row's itemName and score are not numbered holders, so their paths stay as they are. The second test reads the Bronze league title through the same rankTitle0 slot, so it needs the same fix. The asserted values stay the same: Silver league, 300 and 10 in the first test, Bronze league in the second, and Gold league, 300 Points and 20 for the third reward row. With that, each test reads the text the player sees and still checks the data that drives it.